The SOAP envelope that SoapBody builds is wrong. The Body element and the encodingStyle attribute carry the "s" prefix but are not in the SOAP envelope namespace, so the serialized request is not a proper envelope. UPnP calls such as GetExternalIPAddress need a well-formed envelope that the device accepts.

The constructor already creates Envelope in the SOAP envelope namespace under prefix "s". It then creates the encodingStyle attribute and the Body element with that same prefix but a namespace of Nothing. So the DOM holds "s" nodes with no namespace inside an element where "s" is bound to the envelope URI. When GetXmlDoc().OuterXml is written, the writer probably has to redeclare "s" as empty on those nodes or rejects the prefix outright. Either way the result is not the envelope a UPnP device expects.

The fix is to pass the envelope URI to both calls. Then they share the binding declared on Envelope, and no extra xmlns appears. I considered dropping the prefix, but that would put Body in the wrong namespace. The URI now appears three times, and a shared constant could come later. A test should build a body through CreateBodyEletement and pin the exact text. The output should begin with the utf-8 declaration followed by s:Envelope, include the s:encodingStyle value, and contain "<s:Body><u:GetExternalIPAddress xmlns:u=... /></s:Body>" with no stray namespace declarations on Body.